When stock is taken out of a Bestand, the BestandItem entries it hands back do not say which location (Standort) the stock came from. This holds both with and without batches. Callers that spread stock over orders need to know the origin location, so every allocated item should carry its Standort.

Today the allocation code takes stock either from BestandBasis alone or batch by batch (charge). It returns a list of BestandItem entries that fill in only Menge, plus Charge and Verfallsdatum in the batch case. The Standort this Bestand belongs to is known on the object, but it never reaches the items. Anything downstream that books or shows the taken stock therefore loses where it came from. The fix is to set Standort = Standort in all four places where a BestandItem is built: the full and partial takes without batches, and the full and partial takes per batch.

I am setting it on each item rather than having callers look it up again afterwards. The items are the only record of what was taken, and one Bestand always has a single Standort. A test should check that the engine spreads the stock over the orders: the earliest D-200 order takes the 40 loaves and the later one gets none. Ideally a test also asserts that the returned items carry the right Standort.